The enum conversion helpers that map between our model enums and the LibLbx label-library enums (date/time mode, date/time unit, addition period source, font effect, cable wrap, flag layout and others) can only be called as plain static methods. Every call site has to name the utility class and pass the value in, which makes the conversion-heavy mapping code long and hard to scan. The helpers should be callable directly on the enum value being converted. Existing calls should keep compiling, and the lookup results and fallback defaults should not change.

Right now each converter is a public static method that takes the enum as an ordinary parameter. The model-to-library direction reads the value from a dictionary through `Get` with a fallback. `ToPtDateTimeMode` falls back to `LibLbx.DateTimeMode.Date`, `ToPtDateTimeUnit` to `Day`, and `ToPtDateTimeAdditionPeriodSource` to `Normal`. The library-to-model direction checks `ContainsValue` first, because `First` would throw on no match, and then does a reverse lookup. The cable and font-effect utility classes follow the same pattern. The mapping logic is fine. The friction is in how the methods are called: every call site has to spell out the class name.

My plan is to add `this` to the first parameter of each converter, so each one becomes an extension method on the enum it converts. Then `mode.ToDateTimeType()` or `type.ToPtCableFlagLayout()` reads naturally in the mapping code. An alternative would be wrapper properties, or moving the conversions onto the view models, but neither fits. The enums on the LibLbx side are not ours to extend, and the helpers are already static, stateless and grouped by feature. Extension methods change the call syntax and nothing else. The bodies stay the same, so the dictionaries, the `Get` defaults and the `ContainsValue` guards behave exactly as before.

For this to compile, the containing class has to be a non-nested, non-generic static class. The cable and font-effect utilities are already declared as internal static classes. The class in this PrinoRa.Wpf.Model file still needs a look: if it is not static, I will have to make it static. The namespace also matters. Callers only see the extensions once they import the namespace, which they probably already do, since they call the class by its simple name today. Existing calls in the form `Class.Method(value)` keep working unchanged, so I do not have to rewrite every call site. I can convert call sites gradually, wherever it helps readability.

There are a few edge cases. `ToEffectStyleOrNull` takes `LibLbx.FontEffect?`, so as an extension it can be called on a null nullable value. Its existing null check still returns null, and that is the behaviour we want. Method names could become ambiguous, because two static classes in scope might both define an extension with the same name on the same enum type. In that case extension syntax fails to resolve, while the static form would still work. I should check across the utility classes that names such as `ToDateTimeType` or `ToCableFlagLayout` are not defined twice on the same source type. Some names read oddly: `ToDateTimeAdditionPeriodSourceType` returns the model `DateTimeAdditionPeriodSource`. I am leaving those names alone so that no existing callers break.

This is not confined to one file. The date/time, cable and font-effect utility classes all need the same treatment. Keeping them consistent matters, because a caller should not have to remember which converters support extension syntax and which do not. If any of these methods are invoked through reflection or delegates, they are unaffected, since the signature differs only by the extension attribute.

Tests should pin down that behaviour is unchanged in both call forms. For each pair, converting a mapped value and then converting it back returns the original. Unmapped inputs should still give the defaults without throwing: Date, Day and Normal in this file, and the respective fallbacks in the cable utility. `ToEffectStyleOrNull` should return null for a null input when called as an extension.